The GLG6 account boundary lookup can return the default company '00000' row even when the company has its own row, because which row comes first is arbitrary. The company-specific value should take precedence, falling back to the default only when no company row exists.

Right now the query selects kgobj from f0012 for kgitem 'GLG6' where kgco is either '00000' or the company parameter, and the code keeps only the first row read into sValCorr. With no ORDER BY, the database may hand back either row first when both exist, so a company with its own boundary can silently get the default one. That is the bug: the result depends on physical or plan order, not on intent.

The least invasive fix is to keep the single query and the "first row wins" reading logic, and make the order deterministic: sort with a CASE that ranks kgco = '00000' after everything else. I prefer this over a second query or reading all rows and choosing in C#, since the surrounding reader code stays untouched. If only the default row exists it is still returned; if none exist sValCorr stays empty. The comment needs updating to say the company row is read first. A test should seed both rows with different kgobj values and assert the company's value is used, plus the default-only and no-row cases.